The reading page should show the Adsterra interstitial over the book once, when it first opens, and the reader should be able to dismiss it. Opening /lecture/{id} should frame the book's PDF in the viewer. This matters because the interstitial is a monetisation point, and tests need to pin down both the framing and the ad's show-and-close flow.

Lecture currently loads the book in OnInitializedAsync. It builds BookLink from EnvironementConfig.BaseBookDoc plus the book's link. It never triggers the interstitial. I am giving Lecture a reference to its AdsterraInterstitial and calling Show in OnAfterRenderAsync on the first render only. The ad needs the rendered element and JS, so showing it during initialization would be too early. Gating on firstRender keeps later renders from showing it again.

The page test navigates to /lecture/2 and renders Routes. It waits until the iframe src equals "pdf-viewer.html?file=" plus BaseBookDoc plus "livre-2.pdf". Show waits 50 ms before invoking showAdsterraInterstitial, and no render follows that call. So WaitForAssertion won't catch it, and I spin-wait up to 2000 ms until exactly one invocation is recorded. Clicking .close-btn should then invoke hideAdsterraInterstitial and remove .interstitial-overlay from the markup. Alongside this I am adding component tests for BookCard navigation, PdfJsViewer's back button, and PdfReader URL escaping.